The client code names server API outcomes with shorthand enum members like ServerApiResult.Success and ServerApiResult.Error. Those names no longer line up with the result codes the game API defines, and the same goes for other shared enums such as the inventory location. The defense acceptance flow should check data-init and room-join results against the renamed members, with the same behaviour as now. This keeps the code building and readable against the protocol definitions.

In DefenseAcceptanceMode, both coroutines set up a local result as ServerApiResult.Error before starting the request. The data-init task does this before DefenseDataInitStart, and JoinRoomTask does it before DefenseStatusGetStart. If the callback never assigns a value, the local stays a failure. Later the code compares it to ServerApiResult.Success. The data-init branch then shows the 5653 error window, and the join branch calls CommonApi.PvpEnterMap. The enum members are being renamed to follow the API's own naming, so Success and Error become GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL. This file needs the same mechanical swap as the rest of the project.

I am keeping the logic as it is. The default still has to be the failure value, so a response that never arrives still counts as failure. The checks still compare against OK, and the else-if ordering in JoinRoomTask stays the same. Any other result values this file might use still need a look, but the only ones I touch here are OK and FAIL. I could add aliases on the enum so old call sites keep compiling. That would leave two names for each code, so I would rather rename every use. Many other files make the same swap, including NotEnoughItem becoming GAMEAPIRESULT_TOO_LOW_AMOUNT and InventoryType's Inventory and Deposit becoming BAG and GARAGE, so the whole build must compile at once. I also have to check that the numeric values of the enum members are unchanged, so that deserialized responses still map correctly. A test should confirm that a missing callback gives the error path, and that an OK response enters the map.